The generated Ebx type files in the Input module put explicit casts on every literal passed to EbxClassMeta and EbxFieldMeta, such as (ushort)16418, (byte)4 and (uint)8. This clutters them and makes them hard to read and diff. The metadata should be written as plain literals without changing what the attributes record.

Today, GestureTapSettings declares its class metadata with casts on the flags, alignment and size: (ushort)16418, (byte)4 and (ushort)8. Each field attribute also casts its type flags and its trailing argument, for example (ushort)16627 with a final (ushort)0. The casts add nothing the compiler cannot infer. Attribute arguments must be constants, and C# converts an int constant to ushort, byte or uint implicitly when the value fits. 16418, 16627, 16691, 4, 8 and 0 all fit, so dropping the casts keeps the same values and overloads. Offsets that already use the U suffix, like 0U and 4U, can stay as they are.

I'm making the same edit across the sibling Input types: the gesture settings, the OnInput events and the HitZone events. The layouts then read uniformly. One thing to check is overload resolution on the short EbxFieldMeta(flags, offset) form used by the HitZone events. It probably still binds to the same constructor, but that needs a look. A test should compare the reflected attribute values per type before and after: flags, alignment, size and field offsets.